The crane connection editors never show or edit the bolts of the selected crane seats. Today, selecting one or more seats and opening the crane connection window or panel fills nothing in the bolt editor, and the editor keeps only an array of null slots instead of the seats themselves. Selecting seats should populate the bolt property editor with their bolts so one edit applies to all of them. This covers the single-bolt seat type and the type that carries several bolts. A seat whose parts were never laid out has no bolts, and selecting it should not fail.

Right now every SetSource in this file, for ConnectionCrane1 in both the window and the panel and for ConnectionCrane2, only allocates a new array the length of the incoming objects and leaves every slot null. Nothing reaches bolt_property_editor, so the controls sit empty and the connecions field never holds a real seat. The method comments say as much: one null slot per object, and an empty selection gives an empty array. Since the seats are never read, there is nothing to bind, and that is the whole problem.

I'll fill connecions with objects.OfType of the matching seat type, not a cast. A mixed or foreign selection then drops the items that do not fit instead of throwing. From those seats I collect the bolts. ConnectionCrane1 exposes a single Bolt, and ConnectionCrane2 exposes Bolt1, Bolt2 and Bolt, which I flatten with SelectMany. A seat that was never laid out probably has null there, so I filter with OfType of BoltConnector, which also removes nulls. bolt_property_editor.SetSource is called only when at least one bolt remains. That way an empty selection, or one made only of unbuilt seats, leaves the bolt editor alone rather than handing it an empty array it may not expect. Whether the bolt editor copes with an empty array still needs a look, but the guard avoids the question. I'll drop the old summary comments because they describe the null-slot behaviour, and the sibling Crane2 editor in another file gets the same treatment.

Tests should cover these cases. Selecting a ConnectionCrane1 with a bolt passes exactly that bolt. A ConnectionCrane2 with all three bolts passes three bolts, and with some unset passes only the non-null ones. A selection of unbuilt seats, or an empty selection, never calls the bolt editor and does not throw. Objects of other types are ignored.